After I move or rotate an object on the canvas, the property grid shows the new integer value, and showing it saves a second undo state. One undo then fails to take back the move cleanly. Refreshing the displayed value should never count as an edit.

Today IntEditor.refreshValue assigns _value.Value from SEAttributeReflection.GetValue. Setting Value on the numeric up-down raises the change event, and _value_ValueChanged writes the same int back through SEAttributeReflection.SetValue. That write probably goes through the path that records undo. So a canvas move or rotation gets an extra undo entry for a change the user never made. I could detach and reattach the handler around the assignment. A plain _refreshing flag is simpler, though. refreshValue sets it before assigning and clears it afterwards, and the handler returns early while it is set. The new Float, Slider and Duration editors use the same guard. The initial value in the constructor needs a separate look: the newer editors attach their handler only after setting the first value.

The truncating cast in the handler stays as it is. A test should check that calling refreshValue after the underlying int changes results in no SetValue call and no new undo state. It should also check that a user edit still writes the value.